Several resource property names contain a Cyrillic "С" where the Latin "C" belongs: ShortСircuit, TotalConsumptionShortСircuit and TotalConsumptionShortСircuitAlarm. They look right but cannot be found or typed with the Latin spelling, which breaks search and string-based lookups. They should be spelled with a plain Latin C everywhere they are defined and used.

In the ResManager language class, three property names contain "ShortСircuit" with a Cyrillic capital Es in place of the Latin C. It renders identically, so nobody notices until a search for "ShortCircuit" misses these names, or someone types the name by hand and gets a compile error or a failed lookup. I rename ShortСircuit, TotalConsumptionShortСircuit and TotalConsumptionShortСircuitAlarm so they use a Latin C. Their Russian values ("Сраб. ИКЗ" and the two "…с учетом активированных ИКЗ, мА" texts) are meant to be Cyrillic and stay unchanged.

The compiler flags the typed references. Configuration builds rows from ResManager.TotalConsumptionShortСircuit and TotalConsumptionShortСircuitAlarm, and those references get the new spelling. The one that matters most is in PanelConfiguration, which passes the key as a plain string, CreateHeaderText("ShortСircuit"). That call probably resolves the property by name through reflection or binding, so the compiler will not catch it. If the definition and that string disagree, the header would quietly lose its text. I will grep the XAML and the other language classes for the Cyrillic spelling as well. A useful test resolves every key passed to CreateHeaderText against ResManager and checks that no identifier contains non-ASCII characters.